Archived recordings do not yet survive a full save-and-reopen of a network project in a form anyone relies on. Today the project round trip only proves that an empty archived sequence and its name come back. A real recording, with camera frames, should come back too, and its images must still be readable after reopening. Those images should come from data files kept inside the project folder, not from somewhere that disappears or changes when the project is moved. This matters because users archive recordings and expect to replay or export them later from the saved project.

Right now the round-trip test opens the module through a plain HostForm, renames the network, archives the active multi-sequence and names it "Aufnahme 1". It then saves and checks the preferences file, reopens, and asserts there is a single archive with that name and a tree node. Nothing in that path creates frame data. So it never tests whether recorded images are written anywhere or can be found again. The family folder is also seeded with only the SBOX_M translation table.

What I want to pin down is that a recording with image frames persists. A helper for building such a recording already exists in PlaybackExportTests. ArchiveRecording builds "Zwei Kameras" with two cameras of 5 frames each, where A's frames are 64x48. It is private there. Making it internal lets this test reuse the same well-described fixture, and I would rather not duplicate its setup. I call it right after the first archive and before naming index 0 "Aufnahme 1". On reopen there should then be two archives, and index 0 should still be "Aufnahme 1". The decisive assertion is that the first frame of the first single sequence of "Zwei Kameras" yields a Bitmap 64 pixels wide. That only works if its image is read back from the recording's data file in the project folder. I dispose the bitmap after checking it.

The module decides where to keep its data files from the host program's file name and version. In a test the entry assembly is the test runner, so a bare HostForm does not look like the real host program. The module would probably keep its data elsewhere, and the test would pass or fail for the wrong reason. The cleanest lever I have is the module's private m_oFrameworkVersion. I set it by reflection to the FileVersionInfo of the assembly that holds HostForm. A small HostProgram factory wraps construction plus that assignment, and the round-trip test uses it for both the first open and the reopen. Changing how the module reads the version just for tests would be worse, because that is production behaviour I want exercised as-is. Other tests that do not care about data files keep the plain HostForm.

Reading frames back probably pulls in the device plug-ins, and they load their own translation tables. So NewFamilyFolder should copy every *.TranslationTable.xml sitting next to the test assembly, not just the SBOX_M one, and the comment should say so.

The repository-move test currently sends PimDevice_BeforeRepositoryChanged and PimDevice_AfterRepositoryChanged by hand. I want that to go through a MoveProject helper on HostForm so the test moves the project the way the host does. The helper needs to be added or adjusted in HostForm, and I still need to check exactly what it sends. The assertions after the move stay as they are: Save returns 0, and the .sbop and .sboi files exist in the moved folder.

A few edge cases matter. Archive order has to be stable, since the test relies on index 0 being the renamed archive and finds the recording by name. The dirty check after reopen must still read 0, so loading the recording's data must not mark the project modified. The test should fail if images resolve to a stale path outside the project folder, which is why the width is checked against a freshly reopened module rather than the one that created the recording.